Two grid behaviours are wrong. When the user clicks a row's link and the applet stays on the same page, the grid goes back to the rows the user had ticked before the click. It should leave the clicked row selected, alone, so a following "Next" acts on that row without the user ticking it again.

Also, when a view is swapped into a container anew, its grids still show the rows from the last time that view was shown. They should show only what the applet fills in now. Otherwise, for example, a list does not reflect an application just saved in a dialog.

After a grid row's event, `TickAsTheUser` always calls `m_rowEventGrid.Select(m_ticked)`. That restores the user's own ticks whatever the event did. This makes sense when the event leads somewhere else, such as another view or a next applet, or when the applet closes. When the applet stays on the page, it undoes the selection the event made. So the user sees the clicked row unticked, and "Next" has no applicant unless one is posted explicitly. The caller already records `viewBefore` before invoking. I will pass it in and restore the ticks only if the applet `IsClosed`, its `CurrentView` differs from `viewBefore`, or `NextApplet` is set. In every other case the row stays selected. I also need to correct the doc comment on `EventArguments`, which says the row is selected only "while the event runs".

For swapped views, the code that adds the user control already forgets tab pages and kept settings under `uc.ClientID + "_"`. It does not forget the values in `ControlValues`, `ShownValues` or `ControlBinds`, so the old grid state comes back. I could call `ForgetValues` with that prefix, but that would clear every control of the view. Fields the applet sets are probably expected to keep their values. Only grids are refilled by the applet. So I will add an optional `gridsOnly` parameter that removes a key only when `ControlValues[key]` is a `GridState`. I will forget them only when `isFresh` holds.

That check has a catch. It reads `ControlValues`, so `ControlValues` has to be cleaned last. Otherwise the later tables, `ShownValues` and `ControlBinds`, would find no `GridState` and keep their entries. I will therefore reorder the loop to handle `ShownValues`, `ControlBinds` and then `ControlValues`. The existing tab-page use passes no flag, so it still removes everything under the prefix. Other parts move together with this: reopening a modal page should also start without the values its controls had before, and `SwapKeyFor` should pick the name swapped under last rather than the longest match. Both are handled outside this file.

A test should pin down three things. After two row-link posts, the grid's selection input is checked for the clicked applicant's row. "Next" then proceeds with no selection posted. After a dialog's Save, the swapped-in list shows the stored status, not the earlier rows.